When the application closes, the Modbus connection is never cleanly disconnected, because the process exits before the disconnect runs. Separately, sending a UDP message leaks the socket if the send fails. Shutdown should always release the Modbus connection first, and UDP sends should always free their socket.

In the closing handler, both paths that close the app call Environment.Exit(0) before reaching the try block that calls modbusClient.Disconnect(). One is the confirmed branch, after it re-enables pnlEPT and pnlDC and stops tmrModbus. The other is the outer else. So the disconnect never actually runs. The cancel branch returns early, and that is correct. I'll drop both early exits and put a single Environment.Exit(0) after the disconnect attempt. That way every closing path disconnects first, and the swallowing catch still keeps a failed disconnect from blocking exit. A test should confirm that Disconnect is called once on each closing path and never when the user cancels.

In Udp_Send, client.Close() only runs if Send succeeds. A bad IpMain or a send error leaves the UdpClient open. Wrapping the client in a using block disposes it on every path, and the Console.WriteLine after it stays the same.